During workout tracking, the rest timer that opens between sets is not told which set the user is on, so it cannot reflect the current set. Going back to a workout log from the tracking page also misbehaves. Both should behave correctly during real tracking sessions.

When the rest countdown starts, the page creates a TimerPopup only if none is already on the popup stack. It passes `workoutLog` by name and leaves out the set-number argument that sits before it, so the popup probably falls back to a default instead of the active set. The current set is already at hand in `ActiveWorkoutLogSetMapping.SetNumber`, so I pass it in position, followed by `WorkoutLog`. I need to confirm the constructor's parameter order so the two don't get mixed up.

On the way back, when `PreviousPageModel` is a `WorkoutLogPageModel`, the code calls `PopPageModel(true, true)`, which pops modally. This page is probably pushed onto the normal navigation stack, so a modal pop targets the wrong stack. I change it to a non-modal pop and keep the animation. The end-to-end tracking tests should check that the timer popup gets the active set number, and that leaving returns to the workout log page.